Loading or reading the settings can leave the whole application running with a different number format. If a hand-edited settings file contains a line with no '=', loading fails. A missing or unparseable double makes the forced culture stick. Reading a string array and writing a value also leave the culture switched. Users on locales such as German then see wrong decimal separators everywhere. Reading settings should never change the machine's culture, and stray lines should be ignored.

When a settings line is split on '=', the loader indexes LineElements[1] whenever the key part is non-blank. A line with no '=' has only one element, so that access throws. I'll require more than one element before storing a setting, so such lines are simply skipped. In GetDouble, original_locale is created inside the try, and RestoreCurrentCulture runs only after Convert.ToDouble succeeds. A missing key makes the dictionary lookup throw. That skips the restore and leaves the preferred culture in force. The early return for an empty value skips it as well. Moving the locale object out of the try and restoring in a finally covers every exit. Adding restores along each path would be easy to get wrong. The string-array getter and the double setter also call SetPreferredCulture and never restore, so I'll add a restore before each returns. Other callers of SetPreferredCulture probably deserve the same look.

The test should append a line without a value to a saved file, set the thread culture to de-DE, and reload. The colour selections should still read back. GetDouble on a missing key should return its default, 2.5. Afterwards the thread culture name must still be "de-DE".